The test files' comments still point at numbered jobs from a planning document: "Job 10:", "Jobs 10-13 and 32", "J5", "(what follows: job 14)", "PLAN \"Engine data\"". A reader who doesn't have that plan gets nothing from these references. The plan's numbering can also drift, and then the comments would name the wrong job. The comments should say only what each test checks, in plain words. The tests themselves must not change. The same cleanup applies across the other test suites (menus, online services, map and shop) so they all read the same way.

In PlayTests, each test carries a comment that begins with a job number. For example, the comment on PlayingAStageShootsCollectsAndCompletesIt starts "Job 10:", and the one on GamepadTutorialShowsUntilFireIsPressed starts "Job 32:". The class header opens with "Jobs 10-13 and 32" and closes with a pointer to PLAN "Engine data". ShipDestroyedByAnEnemyEndsTheGame also ends with "(what follows: job 14)". These labels tie the file to a planning document, and the comments mean little without it. Once that document is gone or renumbered, the labels become noise or point somewhere wrong.

The fix is to remove the job labels and keep the descriptive prose. Each comment already says in full sentences what the test drives and asserts, so with "Job N:" gone I only need to capitalize the first word. In the header, the sentence that says each test builds stage 1 as its scene and prefabs would hold it still holds up without the PLAN pointer, so that pointer goes. The "(what follows: job 14)" aside is a cross-reference and nothing more, so it goes entirely. "with no life left the game is over" already states what the test checks.

I could have swapped each number for the name of whatever it refers to. That just moves the dependency on an outside document somewhere else. The test names are already descriptive, so plain prose is enough. I'm keeping the edit to comments only. No test name, assertion, or setup changes, which is why there is nothing new to test. The existing tests should simply keep passing.

The other suites use the same convention and need the same treatment. MenuTests uses "Jobs 2, 3, 4, 24, 25, 27" and per-test "Job N:" labels. OnlineTests uses "Jobs 16, 17, 18, 29, 30, 31". MapAndShopTests uses the shorter "J5"/"J6" form, including one embedded mid-sentence as "(J6: Back fades to the map again)". That one needs care: the parenthetical should keep its content and lose only the label. Comments that wrap onto a second line need their continuation left intact so the sentences still read. Probably other test files not yet checked carry "Job" or "J" prefixes too, so I'll search the project for those patterns to be sure none remain.

One thing to watch is accidentally rewording a description while stripping its label. The descriptions document behaviour that the assertions pin down, such as the co-op ship arriving with one more life and the tutorial not showing again on the next stage. They should stay word for word apart from the prefix, so the comments keep matching what the tests assert.